The marker-properties panel has two faults. When I select a node with no location type or group, the two location combos keep showing values left over from the previously selected node, which is misleading. Also, the shortcut-conflict check ignores modifiers. Ctrl+K is flagged as taken whenever plain K (or any K combination) is used, and real conflicts can be missed. Both need to reflect the actual node and the actual key combination.

In the routine that fills the location controls from the marker info, locationTypeCombo.Text and groupCombo.Text are assigned only when info.LocationType or info.LocationGroup is non-null. When a value is null nothing is assigned, so the combo keeps the text from the last node. The fix is an else branch for each. For locationTypeCombo I set Text to an empty string, since it is edited as free text showing a FullType. For groupCombo I set SelectedIndex to -1, which drops the selection. That seems the better fit for a list of group names than writing text, although whether the combo's text also clears depends on its style and still needs checking. The enable logic above, based on info.Location, does not change. I also update the comment that describes the old keep-previous behaviour.

In shortcutTB_KeyUp the shortcut is taken from e.KeyData, which includes modifiers, but IsShortcutUsed is given e.KeyCode. So the conflict lookup and the stored value use different keys. I pass e.KeyData so both agree, and I rewrite the summary to match. IsShortcutUsed probably compares against stored KeyData values, but that needs a look. Tests should select a node with a location and then one without, and check that both combos come out empty. They should also check that Ctrl+K is not reported as used when only K is, and the reverse.